Charts bound to a DataView or BindingList do not show their data reliably, and changing the series or point count at run time discards the values already held. Binding and resizing should both keep the chart's data visible and consistent.

The DataProviderFlags enum currently ends with Fixed at 0x40 and Reset at 0x80. Its doc comment claims the bits run from 0x1 to 0x20, which already disagrees with those two values. One cursor reports Fixed | Reset as its Flags. I'm probably better off having it report ColumnNames | Reset, so its column names are used like any other provider's. With Fixed no longer reported, I plan to drop it and move Reset down to 0x40. That keeps the values contiguous powers of two and makes the comment true again once it reads 0x1 to 0x40.

Renumbering Reset is the risky part. Any code that tests for 0x80 numerically, or stores flag values, needs a look. Other uses of Fixed also still need to be checked. A test should confirm the cursor's Flags include ColumnNames and Reset. It should also confirm that binding a non-empty list refreshes the chart straight away.